Some local variable names in the humidity engine and the calculator form don't say what they hold. A single-letter temperature, a flag that no longer clears messages, and "stability" names for error values all mislead readers. I want the names to match their meaning so the enthalpy and uncertainty logic is easy to follow. Behaviour must not change.

In Quantity, the local t holds m_tt - 273.15, so it is the test temperature in degrees Celsius. Right now it is used only in the Enthalpy case, as 1.006 * t plus the weight mixing ratio times (2501.0 + 1.86 * t). Next to x and e, the name t is easy to confuse with m_tt, which is in kelvin. I'll rename it celsius and change both uses in that expression together. The arithmetic stays the same. The SVP cases still pass m_tt and m_ts in kelvin, untouched.

The same clean-up applies to the form code. clearMessages really decides whether the known's uncertainty is forced back to its default, so resetKnownUncertainty fits. The comment in Normal mode should say the same thing. solutionStability and solutionStabilityTest wrap GetError values, so they should be named as errors. Every use has to be renamed consistently. Existing tests should still pass unchanged, Enthalpy output included.